When a player who already owns a song that is still listed in the shop goes back home after the master data has loaded, opening the shop throws an exception. The owned song should move out of the shop and into the player's own music grid, like any other owned song.

In ShopController, the OnEnable handler, once MasterDataScript.isLoaded is true, collects the category 4 shop entries the user already holds through Shop.Instance.IsGot. It then looks up their Music entries and moves them over. OnEnable runs before Start, though, so the song lists this move relies on are probably still empty. That would be why PurchaseSong fails here. My fix is to call InitMusic and musicSelect.InitMusic inside that branch before the loop. That seems better than putting the move off until Start, because the move still happens as the shop opens. Whether InitMusic can safely run twice, here and again later, still needs a look. Separately, in MusicSelect, livesLabel only gets enabled when heart is above zero. I'm adding an else that disables it so a stale count doesn't stay on screen.

The test saves a shop record that has already got com.example.song3. It starts in debug, waits, switches to scene home, waits again, and shows the screen. It asserts three things: no Exception in the output, no Shop/Song3, and Grid/3 with sprite cd_3 present.